Nothing tests token listing from the add-on PKCS#11 module path. No test checks that KeyStore.LoadTokens, given a module path, actually opens the module and returns the tokens it exposes. The native library mapping Pkcs11Interop needs at host start-up is also never exercised. A regression here would only show up on a user's machine with a real token plugged in. I want a test against a real software token (SoftHSM2 from the Debian package) that proves a freshly initialised token's label appears in the listed tokens.

The test class already drives KeyStore.Instance through a software key and checks signatures, but nothing goes through LoadTokens with a real PKCS#11 module. To test it I need a real module. SoftHSM2 at /usr/lib/softhsm/libsofthsm2.so is the obvious choice on Debian. If it is missing, the test should fail with a clear message naming the package, not with an obscure load error. Mocking the module would not exercise the native loading path, which is the part most likely to break.

Two environment issues come up. First, Pkcs11Interop's own native imports have to be resolved the way the host's start-up (Util.SetupPkcs11LibResolver) resolves them. So I register a DllImport resolver on Pkcs11Util.InternalLibAssembly that loads Pkcs11Util.MapLibrary(name). I do that rather than call the host setup, which probably does more than the test wants; that still needs a look. One caveat: SetDllImportResolver throws if a resolver is already set for that assembly, so a second test doing the same would conflict. Second, SoftHSM2 reads SOFTHSM2_CONF from the native environment. Environment.SetEnvironmentVariable only changes the managed view, so I also call libc setenv through P/Invoke, which ties the test to Linux. The config and token directory go under the test's own `home` folder so nothing leaks into system paths.

I initialise the token with softhsm2-util, using a --free slot, label "webpki-tests" and fixed SO/user PINs, and assert the process exits 0. Then I call LoadTokens with the module path and assert that some token's TokenInfo.Label, trimmed, equals "webpki-tests". The trim matters because PKCS#11 labels are space-padded to a fixed width.